The snow landscape generator's surface check still casts the result of the world's block lookup to a Unity object before comparing it with null. It should work with the plain block type, so exposed columns get SnowGround and covered or capped ones get Ground.

When the generator places a column's top block, it picks Ground if the column was cut off because height exceeds topY, or if world.GetBlock at surfaceY + 1 finds something. Otherwise it places SnowGround. The lookup result and null are both cast to UnityEngine.Object first. That cast only makes sense if blocks are Unity objects, which need Unity's overloaded equality. The block model is probably moving to plain objects held by CChunk (CBlock cells). In that case the cast either no longer compiles or compares the wrong thing. So I drop the cast and use a plain null comparison.

The grass and sand landscapes have the same expression and need the same edit. I keep the structure of the condition unchanged so all three stay parallel. One thing still needs a look: chunks describe an empty cell as a block of type None. I should confirm that GetBlock with true returns null for empty cells rather than a None block. A test should cover both an open column and a covered column.